The notification window's Lifetime property can't be reliably set from XAML, styles or bindings, because it is registered under the wrong name. Separately, the window's auto-close behaviour misjudges mouse-over history while auto-close is off. Both should behave as users expect.

LifetimeProperty is registered with nameof(LifetimeProperty), so the dependency property's name is "LifetimeProperty" rather than matching the Lifetime CLR wrapper. Tools and bindings that resolve the property by name will probably not find it. Registering it as nameof(Lifetime) gives it the conventional name. The metadata, default TimeSpan.Zero, OnLifetimeChanged and CoerceLifetime stay the same. I should check the project for any binding or style that uses the old "LifetimeProperty" name.

The second issue is in the mouse-tracking routine. It decides whether to call Close() from the current isMouseOver and the remembered _wasMouseOver, and then stores isMouseOver. While IsAutoClose is false, that stored history probably doesn't match what the close logic assumes once auto-close is switched back on. I'll record the flag as true whenever auto-close is off, so enabling it treats the mouse as having been over the window. I still need to read the nested conditions above to confirm this gives the intended close timing. A test should cover toggling IsAutoClose with the mouse inside and outside, and binding Lifetime by name.